When searching for devices by broadcast, a reply that is not valid device JSON ends the receive loop, because the parse throws. Any other host on the network that answers the search can then hide real devices that reply later. Replies that are not from a device should be logged and skipped so that the search keeps listening for real device replies.

Right now the receive loop reads a datagram and strips the "FENRINIX1566" marker. It passes the rest straight to JsonConvert.DeserializeObject<DiscoveredDevice>, then sets device.IP from the sender's IPEndPoint. If the text is not JSON, the exception escapes and the loop stops. If the text parses to null, the IP assignment throws instead. Either way, a single stray reply ends the search for that adapter.

I'll wrap both the parse and the IP assignment in a try/catch, so the null case is covered as well as malformed JSON. The catch logs the failure with logger.Error under "DefaultError", using the adapter name, and then continues to the next receive. I keep func.Invoke outside the try so that errors from the callback are not mistaken for a bad reply and silently skipped. The existing comment needs rewording to match the new behaviour. A test should have another UDP listener on port 1566 answer every search with "not a device". It should then assert that the real device still appears in the list, with the expected IP and MAC.